When a plate is being drawn in Design mode and the cursor has moved only along the X axis, the rubber band has zero height. If the user then types a width, presses Tab, types a height and presses Enter, the plate should come out at the typed size (150 × 40, say). Today this case fails because the zero-height side has nothing to size from.

While a plate is being created, the overlay text boxes for the creation width and height are refreshed from the measure code. That code returns early when p0 and p1 coincide, so a zero-length side never gets its box and the typed value has nowhere to go. The handlers that apply a typed width or height also take the direction from quad_creation_world and just set the vector's Length. When the side is zero, that vector is zero, so there is no direction for Length to scale and the plate probably collapses.

I fix it in two places. In the early return I still raise RefreshTextBoxCallback for ttCreationWidth and ttCreationHeight, placed at p0 plus the offset, with ForcedValue set to empty. No measure line is drawn, but the box exists. In the width and height handlers, a zero vect1 falls back to the X axis and a zero vect2 falls back to the Y axis. This is the simplest default. Rebuilding the plane from the view would be more involved. The test moves the mouse to (60,0,0), types 150, Tab, 40, Enter. It asserts that the mode becomes Pull and that the plate has a corner at (150,40,0).